The quest test for overseas towns decides whether those towns are simulated by checking that market population changes over one month. Population may not move in a single month, so the test can fail while the simulation works. It should check a signal that reliably changes month to month.

The test gathers the overseas towns into `oversea`. It checks that each has a mayor and that the year is 1500. It then snapshots `t.market.population` for every town, calls `RunMonths(1)`, and asserts that the array is different. Population is a slow-moving figure. After one month it may come out the same even when the towns are being ticked, and that makes the assertion unreliable as evidence of simulation. Market stock is a better measure. Goods are probably produced and consumed every month, so the total count across `market.stocklist` should shift whenever the market is ticked.

I'll add a small static helper next to `Town`. It sums `good.count` over `town.market.stocklist.Values`, and the test compares those arrays before and after the month. A single summed number per town keeps the comparison simple, so I don't need to diff every good. The remaining risk is that a town's production exactly cancels its consumption. Because the test compares the whole array, it fails only if every overseas town's sum stays the same, which is unlikely.